In the TargetMap square-selection loop, the two running minimums are named `see` and `see2`. Those names say nothing about what they hold, so the loop that picks the closest usable square, with a "bad" square as fallback, is hard to follow. Rename them so the intent is obvious. Behaviour must not change.

The loop walks the eight candidate squares in `targets`. It keeps `chosenIdx` with the smallest `testRange` among squares rated `TargetLevel.ok`. Separately it keeps `chosenBadIdx` with the smallest `testRange` among squares rated `TargetLevel.bad`, as the fallback when everything else is blocked. The float that tracks the best ok range is called `see`, and the one for the bad fallback is `see2`. A reader has to trace every assignment to learn that they are range minimums. The trailing comment about bad ones and the comments at the range guard are the only hints.

I'll rename them `bestRange` and `bestBadRange`. This mirrors the existing `chosenIdx`/`chosenBadIdx` pair and says what each holds. Restructuring the loop or folding the two trackers into a small struct would be more than the problem needs. A pure rename keeps the risk at zero.

I need to update every use: the declarations, the `testRange < see` guard, and both assignment sites, including the `chosenBadIdx < 0 || testRange < see2` check. Both variables are locals, so nothing outside this method should reference them. Any existing selection tests should pass unchanged, since the comparisons and initial values of 0f stay the same.